The coins box and the mystery box each have their own copy of the "drop a box into a free cell" logic, and neither handles a full board well. The coins box waits a whole extra delay when no cell is free. The mystery box just keeps waiting until the next drop call. Both boxes should appear as soon as a cell frees up, and should drop the same way every other box does.

Right now DropMysteryBoxIfAvailable only acts when _isAvailable is true and Map.IsFreeCellAvailable() returns true. It then instantiates MysteryBoxCratePrefab and parents it to a random free cell, marking that cell as not empty. It sets the scale from MapSettings.GetCrateScale for the current level, tweens the box from 60 down to 20 on the Y axis, plays DropBox, sends Drop_Box to analytics, and restarts the timer. CoinsBox.Drop repeats almost all of this and also attaches its click listener at runtime. The sticky box already goes through a BoxSpawner, which probably takes care of finding a free cell and waiting for one. I'll give both managers a Spawner field and call AllowToSpawn, so no third copy of the placement code exists.

In the scene builder, each manager needs its own BoxSpawner under managers, pointed at the right prefab. OnClick_CoinsBox has to be wired on the coins prefab, since the runtime AddListener goes away. Some things still need checking. The per-level crate scale for the mystery box may be lost unless the spawner applies one. StartTimer now runs when the spawn is allowed, not when the box actually lands. Tests should pin down three things: with a full board, each box appears once a cell is freed; one allowance produces exactly one box; and tapping a coins box still adds coins.